The match test script never has a player turn on a toggleable skill. Only a one-shot skill (1012) is exercised, so enabling a skill through UseSkill with skillEnable set is untested. It should be covered because regressions in that path would go unnoticed.

The scripted match in MatchTests sends a fixed sequence of messages: syncing mergeable balls, merging a ball, eating a ball, then uid 1001 uses skill 1012 with no flag, followed by movement and a speed change. Every UseSkill in the sequence is a plain activation, so the form that carries skillEnable is never sent. A small, low-risk way to cover it is to add one more UseSkill in the same script, from the other player (uid 1002), with skillId 1018 and skillEnable true. Writing a separate test would mean building another match setup, which is more than this needs.

I put the new send right after EatBall, where 1002 has just lost ball 11. That makes the test cover a player enabling a skill during play, not only at the start of the match. Keeping it before 1001's UseSkill leaves the existing order untouched. The server's handling of skill 1018 probably has to accept the request without error while the rest of the script carries on, and that part still needs a look. The test should pin down that the match keeps going after an enable-style skill request.